A restore sometimes hangs forever after all files are queued, even though every download has finished. Separately, one pending file that fails while being handed to the queue stops the whole pass and the remaining files are never queued. Failed pending files should be counted as failures and skipped, and the final wait should always end once the work is done.

Two things go wrong in Run. First, the loop over _pendingFiles calls HandleFile with nothing around it, so an exception from one element escapes the loop. Everything after that element is never queued, and the status for the run never advances. I'll catch the exception, add one to FailedFileCount, and continue. The failed element must not add its CompressedSize to PlanStatus.DataSize or raise CompletedFileCount, because nothing was actually queued for it.

Second, the completion wait has a race. _waitingForCompletion is set to true before _completed.Reset() runs, and the Reset sits deep inside the branch, after a possible early return and a log call. If the last download finishes in that gap, it probably sees the flag and calls Set, and then Reset wipes that signal. WaitOne would then block for good. Moving Reset ahead of the flag closes the gap: any Set that comes after the flag is raised is kept. Reset now also runs on the else path and on the early-return path. That looks harmless, but I still need to check that nothing else waits on _completed there.

Tests should cover two cases. One: a pending file whose handling throws increments FailedFileCount while the other files are still queued and counted. Two: a completion signal that arrives right after the flag is set does not leave Run hanging.